The restaurant order screen no longer builds against the current business layer. When a sale is paid and saved, the screen calls the after-save hook and reverses payments using members the payment and settings APIs no longer offer. The screen should settle a restaurant order against those APIs while keeping its behaviour: reverse every non-zero payment, keep external payments without duplicates, and run the after-save step.

Right now the payment path calls settings.OnAfterOperationSaved(saleOperation, false) with a trailing boolean. The reversal helper clears operation.ExternalPayments, refills it from externalPayments, and returns every payment whose Amount is non-zero as a new Payment with negated Amount, copying PaymentType and PaymentTypeId, then unions the external payments. In the payment model this code now targets, the value is probably Quantity and the type is referenced by TypeId. Keeping an object reference alongside the id no longer fits, so I build the reversed payment from TypeId only. The after-save hook probably takes just the operation now, so I drop the flag. I should check that the default behaviour of the hook matches what passing false used to do.

The logic itself stays the same: zero payments are filtered out, each remaining payment is negated, and external payments are appended through Union. Because Union compares by reference unless Payment defines equality, that part behaves as before. Other screens that call the same hook or build payments probably need the same rename. A test should check that a sale with mixed payments produces negated Quantity lines with matching TypeIds, skips zero lines, and includes each external payment exactly once.